The posting tests build their photos by hand, with every image URL pointing straight at a local file. That bypasses how photos really reach the app, which is through a Flickr search, and it means the tests never exercise downloading an image over HTTP the way a real post does. The auto-posting test also only checks that a photo is flagged as posted, not that the right picture was sent. The tests should save photos the way a search delivers them, and the auto-post test should confirm that the image bytes the page received match the expected picture.

Right now the test helper SavePhoto takes a file path, turns it into a file URI with new Uri(file).AbsoluteUri, and builds a FlickrNet.Photo by hand with a fresh ID from NewID("8"), a fixed title, the given description, and that URI for SquareThumbnailUrl, LargeUrl and Medium640Url. It then calls ViralDB.SavePhoto and reads the newest row back via SELECT MAX(ID) FROM Photos. So every test photo comes from a shape I invented in the test, with file URLs, rather than from whatever the search code actually produces.

The weakness is that such a photo says nothing about the real path: the fields a search fills in, the URLs it builds, and fetching images over HTTP from a Flickr-like host. The auto-posting test shows the cost: it only asserts that ViralDB.GetPhotoFromID(first.ID).Posted is true. A post that sent the wrong image, or an empty one, would still pass.

I want SavePhoto to obtain its photo as a search would. The helper will point the Flickr client at a catalog shipped with the tests, a catalog.tsv under a catalog folder inside Here, through an environment variable, then run new FlickrNet.Flickr("", "").PhotosSearch with PerPage of 500 and pick the single photo whose PhotoId is "520000000" followed by n. The catalog's image for that entry is blank{n}.png, so callers pass a number instead of Png(n). The description is still overridden after the search, since the Twitter test depends on its special characters "Sun & sea! 100% ☀ (really)". I prefer this to keeping a hand-built photo with server URLs swapped in: the hand-built route would still decide the field layout inside the test, which is exactly what I want the production search code to decide.

For the photo URLs to resolve, the search code has to build them against a base address the tests control, so the shared test setup also sets a photos URL variable to Server.BaseUrl next to the Graph and Twitter ones. The fake server then probably has to serve the catalog's images, and the Flickr code has to honour both the catalog and the photos-URL variables. Those pieces live elsewhere and still need a look. The catalog must hold at least photos 1 to 3, since the tests use blank1 through blank3, and the search has to return them all within one page of 500, or Single will throw.

Edge cases: the full-page scenario saves photo 1 twice on the same page, once marked posted today and once waiting. Because the IDs now come from the catalog, two saves of the same entry share a Flickr ID, so I must make sure ViralDB.SavePhoto accepts a duplicate and still creates a new row; otherwise MAX(ID) would hand back the earlier photo. The environment variable is set on every call, which is harmless because it never changes, and keeps the helper self-contained.

What the tests should then pin down: in the auto-post run, the file kept for facebook/7002 under the posted ID plus ".jpg" must be byte-identical to Png(2), proving the first queued photo was fetched and uploaded unchanged. The remaining assertions stay as they are: the second photo and the waiting one are not posted, and NextUpdateOn falls between 29 and 31 minutes ahead, matching the PostGap of 30.